The shared UI list-item base keeps each item's bound data in a field whose name, `adz`, says nothing about what it holds. That makes every shop, achievement and exchange item harder to read and maintain. I want it under a clear, descriptive name, with every item's behaviour unchanged.

In this shop card-bag item, the bound `ShopConfig.shop` is read through the inherited `adz` field in three places. It fills the cost slots via `ShopHelper.GetBuyInfos`. It is null-checked and passed to `ChoicesNumberUI.Create` in `Invoke_ChoiceNum`. It is also null-checked and passed to `ShopHelper.GetProbabilityDetail` in `Invoke_TextDetail`. The field's name is unclear, so I am renaming it to `_data` in `UIItemBase<T>`. Every subclass then has to follow, or it will no longer compile: the common, facade, achievement and exchange items as well as this one. I considered keeping `adz` as an alias property so subclasses could move over gradually. I rejected that because it leaves two names for one value, which is the confusion I am trying to remove.

The rename is purely mechanical. The null guards and the calls stay the same, so a null item should still do nothing when tapped. I still need to search for any reflection or string-based lookup of the old name, and for inspector-serialized references to it. Neither would be caught by the compiler. A test should check two things. First, tapping a card-bag item with a bound config still opens the quantity chooser and the probability text for that same config. Second, an item with no data ignores both taps.